The error-display loops in ForgotPassword name their loop variable `emp`, and similar loops in SignIn, SignUp and ChangePassword use `obj1`. These names say nothing about what is being iterated. Readers should see at once that each item is an error entry from the response, so the loops need a clear, consistent name.

In ForgotPassword there are two branches that hide `stk_Loader`. Each then walks `resultArray` with `foreach(JObject emp in ...)`, pulls `emp["message"]` into `resultVals`, and awaits a `DisplayAlert` per item. That means three errors produce three dialogs in turn. The name `emp` reads like "employee", which misleads anyone scanning the code. The sibling pages do the same thing with `obj1` over their `dataValidation` arrays. I'll rename the variable to `error` in both ForgotPassword loops and in the matching loops in SignIn, SignUp and ChangePassword, so every page reads the same way.

This is a rename only. The iteration order, the `["message"]` lookup, the alert title `GlobalVariables.ElnoLin` and the one-alert-per-error sequencing all stay as they are. Each loop variable is scoped to its own `foreach`, so I only need to confirm that no other local named `error` is in scope in those methods. There's no behavior to test. A successful build and a quick check that the alerts still show the messages are enough.